The turn-end, ranking, player-removal and ring-setup code in the game manager uses locals named `component`, `player`, `num` and `rrank`. These names say nothing about what the values are. `OnTurnEnd` uses `component` for the player whose turn just ended, and the ring-building loop uses the same name for every player in turn. That makes the bankruptcy, round-count and game-over logic slow to read and easy to misread. I want these locals to have descriptive names that match the project's PascalCase style. The round-number expression should also be stated plainly. Game behaviour must not change.

Today `OnTurnEnd` fetches the current player's `scr_cs_player` into a local called `component`. It moves `CurrentPlayer` to that player's `NextPlayer` and removes the player if `cash` is below `BankruptMinimum`. It then increments `TurnNumber` and computes `RoundNumber`. If the game ends, it points the camera at that same `component`. The local is used in five places, and its meaning (the player whose turn is ending, not the new current player) only shows if you trace the first assignment. The human-player count is `num`, and the rank counter in `RankPlayers` is `rrank`. None of these say what they hold.

`RemovePlayer` is the worst case. The previous neighbour is called `component` and the next neighbour is called `player`, so the two relinking assignments read as if they were unrelated. I'll rename them `PrevPlayer` and `NextPlayer`. A local called `NextPlayer` sits next to accesses like `RemPlayer.NextPlayer` and `PrevPlayer.NextPlayer`. That works because member access always goes through an instance, and the bare `NextPlayer` always means the local. It also reads more naturally: the previous player's next becomes the next player. In the ring-building loop, `component` becomes `PlayerComp`. In `OnTurnEnd` it becomes `EndingPlayer`, which states the fact the game-over comment relies on: the camera goes to the player whose turn just ended. `num` becomes `HumanCount`, and `rrank` becomes `NextRank`.

The round calculation is `Mathf.FloorToInt((float) (this.TurnNumber / this.Players.transform.childCount))`. The cast suggests a float division, but the division is between ints and truncates first. The comment already says so, and its example is turn 7 with 3 players giving round 2. The cast therefore does nothing except mislead. I'll drop it and let the int convert implicitly to the float parameter. The value is the same because a truncated int survives the float round-trip unchanged. I'll update the comment to say the truncation happens before `FloorToInt`. I considered switching to float division. That would change nothing here, since flooring gives the same result for non-negative operands, but it would blur a rename pass with an arithmetic change. Keeping the int division is the more honest option. The divisor stays the player count after any removal, as the comment says.

I'm not touching the control flow, the bankruptcy comparison, the `HumanCount <= 0` check or the rank loop. Each rename has to cover every use inside its method. Missing one would either fail to compile or, worse, pick up some other identifier with the old name. The other scripts getting the same treatment, such as `evcrd` in `scr_cs_player` and `EventCardParent` in the action cards, have their own short locals to rename. No caller depends on any of these names, because they are all method locals.

There is no new behaviour to pin down, so a test should guard against regressions. With three players, ending turn 7 should leave `RoundNumber` at 2. Removing a player should leave the previous neighbour's `NextPlayer` and the next neighbour's `PreviousPlayer` pointing at each other. After ranking, the last entry of the sorted `PlayerCompList` should get rank 0. A turn ending with only computer players left should still take the main-menu path, not the winner dialog.

I'll also check that the camera call in the game-over branch still gets the ending player's transform. That is the one place where confusing the ending player with the new `CurrentPlayer` would quietly change what the player sees.